The two "Write" buttons next to the VoSetting BUBO rows (btnWrite6 and btnWrite7) have their own write handler, separate from the BUCK2 rows, even though both do the same job. These buttons should use the same register write as the BUCK2 rows, so a fix or change to that write applies everywhere.

Today btnWrite6 and btnWrite7 are wired to btnWriteVoBUBO_Click. That handler gets the button's control index through modSupport.getControlIndex and uses it directly as the register index. It reads modGeneric.RegVal2D[regIndex, 0] and calls modGlobalSub.WriteI2C with that value unless modGeneric.preventTrkBar is set. Then it sleeps 10 ms. This write path probably duplicates the BUCK2 Write handler, so any fix to one can miss the other.

I'll point both buttons' Click events at the BUCK2 write handler and delete btnWriteVoBUBO_Click, leaving btnReadVoBUBO_Click alone. First I need to check that the BUCK2 handler also maps the sender's control index to the right register. If it uses an offset or a different table, button 6 or 7 would write the wrong register. I also need to search for any other subscriber to btnWriteVoBUBO_Click so the build doesn't break. A test should click Write 6 and Write 7 and check that the I2C write targets the same register and value as before.